The CSS attribute parsers that build their keyword tables declare them as StringKeyDictionary<AttributeValue>, but they now have to go through the keyword-map factory on AttributeFactory, which works in terms of IAttribute. The classes should compile against that API and keep accepting the same keywords with the same integer codes.

Right now each parser fills its keywords field by calling PropertyName.CreateKeywords, where PropertyName is a local alias for AttributeFactory, with pairs like 0 "inherit", 1 "none", 2 "accent". I want these to use AttributeFactory.CreateAttributeMap, which probably returns a dictionary keyed to IAttribute. The field type stays StringKeyDictionary<AttributeValue>, so the simplest fix is a per-file alias mapping AttributeValue to Dalronia.Xml.IAttribute. Retyping every field and its uses by hand would be a larger edit. I'm calling AttributeFactory by its own name instead of the PropertyName alias so the intent is clear. The PropertyName alias stays in place for now; whether anything else in these files still uses it needs a look.

The same edit applies across many attribute classes, so all of them must move together. I also need to check that no explicit using already resolves AttributeValue to something else, which would make the new alias ambiguous. A test should confirm that lookups such as "inherit" and "disc" still return the same integer codes, Inherit = 0 and Disc = 5.